The shader-switching component that follows device performance is not cleaned up properly. Once it is destroyed, its handlers stay subscribed to scene-load and level-load events and keep swapping shaders on later loads. Loading the game scene more than once also registers its level-loaded handler twice. It should stop reacting once destroyed, and it should run each handler once per event.

Today ChangeShadersOnTargetPerformance subscribes HandleLevelLoaded to GameManager.Instance.LevelLoaded whenever it finds a GameManager, and that code path can run again on each game-scene load. Nothing removes an earlier subscription first, so the handler stacks up. OnDestroy unsubscribes LevelLoaded but never detaches HandleLoadSceneFinished from the static UnitySceneManager.LoadSceneFinished. That event outlives the component, so a destroyed instance still reacts when the menu loads and changes material shaders.

I'll add a matching unsubscribe to OnDestroy for LoadSceneFinished. Before adding HandleLevelLoaded I'll remove it first, the same idempotent pattern being applied in FireworksTrigger, rather than tracking a "subscribed" flag. Removing a handler that isn't attached is harmless in C#. The test should build the app without a GameManager, load the menu, and check that the shader swaps to "Mobile". It should then add a GameManager, load the game scene twice, destroy the component, and create a fresh "Diffuse" material. After loading the menu again, that material should still be "Diffuse".